The Gravitizer, Minimizer, Rocket and TimeBomb thrown abilities go off when they shouldn't. An enemy that walks through one still sitting idle in its HUD container sets it off. An enemy that walks into one that has already exploded sets it off again and restarts its cooldown. The player loses the ability or waits longer than the cooldown should last. Each of these four should explode once per throw and never while idle. The cooldown should count from that one blast, so the ability is ready again on schedule.

All four classes decide to explode in OnTriggerEnter. Each has the same test: if the touching object's layer is not 19 and not 16, call Explode() and then UpdateCooldown(). Rocket also ignores layer 14. Minimizer's comment even says this fires "including while it is still idle". Nothing in the handler asks whether the ability is in flight. An enemy collider on a layer outside that list therefore triggers it in two cases. The first is when the enemy passes through the idle ability in its container. The second is when the enemy reaches the thrown ability after it has landed and exploded. Both cases call Explode() and UpdateCooldown(), which pushes back the moment the ability becomes ready.

My fix is to gate the handler on isActive, so only a thrown, still-live ability reacts to a touch. I could extend the layer blacklist or switch the collider off while idle. Both are fragile. The layer list already differs between Rocket and the others, and an enemy could sit on any layer. Turning colliders on and off would need code in every place an ability is spawned, thrown and reset. isActive already means "thrown and not yet finished". Once Explode() runs, the thrown loop in the test sees it go false, so checking it covers both the idle and the post-blast case with one condition. Inside the branch I also call UpdateCooldown() only when !isEnemy. An ability thrown by an enemy probably has no player cooldown to advance, though the callers of isEnemy still need a look to confirm that.

The same edit goes into all four classes, and I keep each one's own layer exceptions unchanged. I don't change Explode() itself. Its behaviour after the first call, such as the explosion prefab and the Animator clips, is outside this fix.

For the test I need one way to build each of the four prefabs. I'll add a helper modelled on the grenade builder. It puts the object on layer 19 and gives it a trigger sphere, a Rigidbody, an AudioSource and a Mesh child. The explosion prefab gets an Animation on MODifyer/Animator, holding the Gravitizer start/loop/end, Minimizer impact and TimeBomb explosion clips, each 1 s long. A switch on the concrete type wires the fields each class expects, such as gravitizerMesh, RocketMesh with RocketAnim and RocketFire, m_HitLoop and m_FireAudio, explosion and rBody.

The test loops over the four kinds. For each kind it starts a fresh level with a Walker enemy, adds an AbilityItem with damage 5, radius 8 and length 1, and spawns the abilities. It first parks the walker on the idle ability for 0.1 s and asserts the ability is still ready. It then releases the ability at the target point and steps frames until isActive drops. It waits 0.5 s, moves the walker into the blast for 0.2 s, and runs until 10.2 s after the blast. At that point the ability must be ready and Host.Errors empty. That pins down both the idle case and a single cooldown that starts at the blast.